The app project carries many unused `using` directives, including `Dorrero.InsightII.Configuration` and an alias that makes `ConfigurationManager` mean the Dorrero class. I want the unused ones removed. The ADF store lookup must still read `INSIGHT2_ADF_STORE` from the application's appSettings.

Right now this file reads `ConfigurationManager.AppSettings["INSIGHT2_ADF_STORE"]` in two places. One is where the ADF file path is first set up. The other is inside a later block that builds `dirname` from `_adfFilePath` and the store name, then checks `Directory.Exists`. Which `ConfigurationManager` that bare name means depends on the `using` directives in effect. In the file I am tidying, it is aliased to `Dorrero.InsightII.Configuration.ConfigurationManager`, and `Dorrero.InsightII.Configuration` is imported alongside several other namespaces that are probably unused. Once that alias and import go, the bare name no longer points clearly at a single type. It could fail to compile, or silently bind to a different class.

The intent is to read the standard app.config appSettings. So I will write `System.Configuration.ConfigurationManager` out in full at both call sites, so the result no longer depends on which imports happen to be present. I could add an alias instead, but that puts back the same file-level ambiguity I am trying to remove. The project must still reference System.Configuration, which is worth confirming. A test should check that both the initial path setup and the later directory check resolve the configured store folder under `_adfFilePath`.